When a resumed download gets back partial content that does not start at byte zero, the downloader still writes those bytes and reports success. The local file can then hold content that does not match what the server sent. Such responses should write nothing and end the download as a failure, so corrupt files are never marked complete.

Right now `_ProcessHeader` handles the response headers once, tracked by `_isResponseHeaderProceed`, and writes the etag when there is one. It then marks the headers as handled. The streaming callback goes straight on to `resp.GetStreamedFragments()` and writes them. When `IsStreamingFinished` is true it calls `_CompleteDownload()`. Nothing checks the content range the server returned. If `httpRange` is present and `FirstBytePos` is not 0, those bytes get written as if they continue the local data, and the download is reported as complete.

I will set a flag in the header-processing branch when the range starts at a nonzero position. While that flag is set, the fragment handler returns before reading any fragments. At stream end I call `_OnFailed` with "partial content does not match local data" in place of `_CompleteDownload`. I am not trying to seek or splice the range into the file. Failing cleanly is the simpler choice, and it never marks a corrupt file as done. One thing still needs a look: with the early return, can the completion branch even be reached in the rejected case? If it cannot, the failure never fires. A test should send a response with a nonzero range start and check two things: no bytes are written, and the download fails rather than completing.